The badge objective lookup in AppData reaches the mana manager through the explicit Welrinor.ManaManager path, which probably no longer resolves now that AppData builds on the shared Welrinor singleton base. It should use the same short ManaManager name as the rest of the code, so AppData compiles and badge goals keep working.

GetNextBadgeObjective walks up a ladder of thresholds on ManaManager.Instance.Level. Below 4 it returns Follower (4), below 10 Fan, below 20 Supporter, below 40 RisingStar, and below 100 Star. Otherwise it returns SuperStar with 1000. Each check writes the type as Welrinor.ManaManager. AppData now derives from WelrinorSingleton<AppData>, so the Welrinor namespace is already in scope for this file. ManaManager is probably reachable by its short name, and the qualified form is probably what stops it resolving. I still need to check which namespace ManaManager actually lives in.

The simplest fix is to drop the prefix on all five checks rather than add an alias or move ManaManager. That keeps the type where it is and matches how other callers name it. The new Welrinor.Level enum does not collide with the Level property, because that is accessed as a member of the instance.

The ladder, the names and the targets stay exactly as they are. A test should pin the boundaries: levels 3, 4, 9, 10, 19, 20, 39, 40, 99 and 100 should map to the right objective name and target.